When no drugstore is registered yet, the app creates a placeholder drugstore whose company fields (name, CNPJ, licence, address, health authority and so on) are null. A new drugstore should instead start with blank company data, so screens and saves see empty text, not missing values.

Right now the singleton loads the first drugstore with Drugstore.SelectAll().FirstOrDefault(). If there isn't one, it sets mblnNewDrugstore and builds a bare new Drugstore(). Its string properties then probably stay null. Anything that binds, formats or saves those fields has to cope with null. Saving them could also clash with columns that expect a value. That is a likely concern, since the updater is also changing how NOT NULL is handled.

The simplest fix sits at the point of creation. I'll use an object initializer that sets Name, CNPJ, Licence, Region, Address, City, Fone, Fax, SecretaryOfHealth and HealthAuthority to string.Empty. The alternative is null-coalescing in every consumer or changing the Drugstore defaults. The first scatters the fix. The second would also affect rows loaded from the database, which should keep whatever they hold. The existing-drugstore path stays as it is. A test should check that on an empty table the singleton reports a new drugstore and that each of those ten fields is an empty string, not null.